The static fields in this namespace use an "s_" prefix, while every instance field uses "m_". That leaves two naming styles side by side in the same classes, which is noisy to read and disagrees with the single "m_" convention the rest of the code follows. The wanted outcome is that the private static fields in the window class, the document class and the shared-memory class follow that same "m_" convention. Nothing about behaviour, public members or the shared-memory file naming should change. Only the private field names become uniform.

The window class holds a private static readonly integer with the current process id, named s_ClientProcessId. It is read in four places: the constructor passes it to ObmetroSharedMemory.Attach, the internal static ClientProcessId property returns it, the request-sending path passes it as the lParam of Send, and the disconnect callback inside Detach passes it as the wParam of the app-disconnect message. The document class and the shared-memory class each have a static s_Open collection that is used both as the registry and as the lock object. None of this is wrong, but it breaks the "m_" convention used by every other field.

I am renaming rather than restructuring. I could drop the private field and read Process.GetCurrentProcess().Id each time, or fold it into the ClientProcessId property. Either would add work or risk for no gain. A pure rename keeps the cached value, the readonly guarantee and the internal property name that other code may rely on. The property keeps the name ClientProcessId, so callers outside the class are untouched. The catch is that "m_" now marks statics as well as instance fields, so the prefix no longer tells you which kind a field is. That trade is accepted for consistency.

Every reference has to move together in each file, including the lock statements. A missed one is a compile error, not a silent behaviour change, so the build is the main check. There is nothing behavioural to test. At most, an existing test should confirm that attaching twice for the same window and process still shares one mapping, and that disconnect still sends the process id.